The private tab list in the enchant UI class is named `SelectTab`. It is a plural collection, but the name is singular and PascalCase like a field or type, so it reads as one object. Rename it to follow the project's camelCase plural convention for private lists, with no change in behaviour.

Today `SelectTab` is a private `List<GameObject>`. `Start` fills it with every child of `SelectFrame` and then calls `CreateItemList`. `ChangeTab` returns early when `SelectTab.Count <= index`; otherwise it moves the chosen tab to the last sibling index of `SelectFrame`. The singular PascalCase name suggests a single tab, or a serialized field, even though the field sits next to the `[SerializeField]` prefab field without that attribute. I'm renaming it to `selectTabs`. That lowercase plural matches other private fields, and it fits the casing cleanup of `targetAspectRatio` and `currentAspectRatio` in the gacha camera.

The field is private and not serialized, so there is probably no Unity serialization data to migrate. Every use needs updating: the declaration, the `Add` in `Start`, and both the bounds check and the indexer in `ChangeTab`. The bounds logic stays exactly the same. A quick check is that the project compiles and that calling `ChangeTab` with a valid index still brings that tab to the front.